In the routine that copies the mobile database from the device over RAPI, the handle to the device file is named `hDst`, yet it is the source being read from. The copy runs the other way: device file into a local temp file. The misleading name makes the code hard to follow next to the matching write path and invites mistakes when someone edits it. Please rename the variable so it says what it is, with no change in behaviour.

Right now the read path opens `strMobileDBPath` on the device with `RAPI.CeCreateFile`, read-only with `FileShare.None`, and stores the handle in `hDst`. It checks that handle against -1 and logs a warning with the `CeGetLastError` code. It then moves the pointer to the end and back to the beginning with `CeSetFilePointer`, reads 256 KB chunks with `CeReadFile` until it gets zero bytes or an error, and closes the handle. Every use of the handle is as a source: the device file is read, and the local temp file recorded in `strDBPath` is the destination. Calling it `hDst` is simply wrong. It was probably carried over from a write-direction routine such as WriteAll, where the device file really is the destination.

The fix is a pure rename to `hSrc` at every use: the open, the invalid-handle check, both seek calls, the read call and the close. I'd rather not restructure anything at the same time. Extracting a shared copy helper, or changing the odd end-then-begin seek, would be a different change and could alter behaviour. The Russian log message doesn't name the variable, so it stays as it is.

The main risk is missing a reference. Any leftover `hDst` would either fail to compile or, worse, bind to some other variable of that name in an enclosing scope. So I'll check the whole method for remaining occurrences, and make sure no local-side handle in this method is already called `hSrc`. A test doesn't need new assertions. The existing read behaviour should stay the same: a successful copy produces a full temp file, an open failure logs and bails out, and a failed read drops the truncated copy.